The interactive console build takes only tap, wait, list and quit. There is no way to act out the app leaving the screen and coming back, so pause and resume behaviour (lives timers, dialogs, server syncing) can't be checked by hand. Typed commands for going to the background and returning to the foreground are wanted.

The command handler in Program switches on the first word. "tap" and "wait" go through Session, "list" prints Session.Tappable(), and "quit" returns false to end the loop. Anything else logs a help line listing the known commands. Nothing sends the application-pause signal that a real device gives when the app goes to the background. That path is where timers and saves usually react, so it currently goes unexercised from the console.

I'll add two bare words, "background" and "foreground", that call Host.Pause(true) and Host.Pause(false). Both return true so the frame loop keeps running. I keep them as separate words rather than one "pause on/off" command, so typing them is trivial and nothing needs parsing. Both the header comment and the help text need the new words. It is probably worth checking what Host.Pause does if it is called twice in a row with the same value. A test should type background, wait, then foreground, and check that the objects listening for pause saw both events.